When a scale device raises an event whose EnEvent value has more than one name, the tray service's device-message handler can receive any of those alias names. Then it misroutes the event. For example, a product delivered to the scale after SetProducts is treated as a product read, and OnDeliveredProductToScale never reaches clients. Events should be recognized whichever alias is printed.

The handler matches the message by name. `Is` checks whether the event name contains a keyword, case-insensitively, and the branches after it decide what to raise. The scale's EnEvent has several names sharing one value. The name that reaches this code is probably whichever alias the enum prints, so it may carry a word like "Product" that sends the message down the product-read path instead of the delivery path. The fix I want is to widen what `Is` looks at. When the callback is an IFeatureScaleClientCallback and the name is a defined ScaleEvent, I collect every EnEvent name whose parsed value equals that of the incoming name, and `Is` succeeds if any of them contains the word. Other devices, and names not defined in the enum, keep their single name. I prefer this to hardcoding alias checks in each branch, because it follows the enum automatically.

One risk remains. Branches that used to be exclusive may now match together, so the order of the checks matters and I still need to look at it. The alias names themselves are defined elsewhere and need a look too. The interop test should register OnDeliveredProductToScale, call SetProducts with a product, and assert that "OnDeliveredProductToScale|Panir" arrives.